In the select-investment dialog, each broker's title is meant to show the broker name followed by its plant status, for example "CysaRel Markets - Full". When the dialog opens before a broker's plant status has arrived, the status loads later but the title on screen never updates, so the user sees only the bare broker name. The title should refresh as soon as the status arrives, whenever that happens. Without the status, users cannot tell which brokers are full or unavailable before picking where to invest.

SelectInvestmentBrokerViewModel asks IPlantStatusProvider.GetPlantStatusAsync for the status, probably through a singular async operation. When a value comes back, it stores plantStatus.Value.ToPlantStatusTitle() in _plantStatusTitle. Title is built from the broker title and that field. If the status is already known when the view binds, the title is correct. If it arrives after the broker is shown, the field changes silently. No PropertyChanged event is raised for Title, so bindings keep the old text. That explains the symptom: the data is right, but the UI is never told it changed.

The smallest fix is to call RaisePropertyChanged(nameof(Title)) right after _plantStatusTitle is assigned. I also considered turning the status title into its own bindable property and composing the text in the view. That would touch the view and every consumer of Title, and it gains nothing. Title is already the one string the view shows, so announcing a change to it is the natural fix. The early-return path, the one taken before the assignment when there is no status value, should stay silent, because the title has not changed there.

Edge cases: the status may complete synchronously during construction, before anyone subscribes. Raising the event then is harmless. The status may also never arrive or be null, in which case the title stays as the plain broker name. The raise probably happens on whatever thread the continuation runs on. I should still check whether RaisePropertyChanged routes through the main-thread dispatcher, since the test has to cope with that.

The test builds the view model with a TaskCompletionSource standing in for GetPlantStatusAsync. It uses a real SingularAsyncOperationFactory so the continuation actually runs, and stubs for everything else. It clears InfrastructureServices.MainThreadDispatcher and the SynchronizationContext so continuations run inline and nothing hangs waiting on a UI thread. It subscribes to PropertyChanged after construction and then completes the task with PlantStatus.Full. It asserts two things: that Title appears among the changed properties, and that Title equals "CysaRel Markets - " plus PlantStatus.Full.ToPlantStatusTitle(). Together these check both the event and the composed text. The test file needs new usings for the async, plant-status, follower, filtering, collections and select-investment namespaces.